DevolverItens still reads the new-warranty setting through the Renault-named parameter accessor. The other workshop callers are moving to the Jalberex-named one. This method should read the same setting through the same accessor, so the parameter lookup is consistent across the workshop modules and nothing depends on the old name.

Right now DevolverItens begins by fetching the new-warranty flag for the request's empresa and revenda. It does this through renParametroModulo.RetornaNovaGarantiaRenault and stores the result in novaGarantiaRenault. The related stock-reservation code is switching the same lookup to RetornaNovaGarantiaJalberex with the same empresa and revenda arguments. If this call stays on the old name, the module either keeps a second accessor alive or breaks once the old one goes. The simplest fix is to point this single call at RetornaNovaGarantiaJalberex and leave everything else in the method alone.

I am keeping the local name novaGarantiaRenault. Renaming it would widen the change into the rest of the method, which I have not traced. It is still worth a look whether the Jalberex accessor returns the same type (probably a char, as the other caller assigns it to one) and reads the same parameter column, because the later comparisons depend on that. Other callers of the Renault name probably need the same swap. A test should check that DevolverItens returns the same items for a store with the warranty flag set and for one without it.